Invoice still depends on the old list helper, NORMETOList, and it still imports the legacy NORMETO_Data, NORMETO_Enum and NORMETO_String namespaces. The rest of normeto.libs is moving its list operations onto ValneVo. That includes equality checks, sorting, the null-or-empty test and sorted search. While Invoice keeps the old references, it stays tied to assemblies the project is trying to drop. Invoice should build and behave exactly as it does now but rely only on the current helper. Equality, column-list sorting and the conditional XML rebuild must all work as before.

Today Invoice calls NORMETOList in six places. The static Equals(Invoice, Invoice) uses NORMETOList.ListEquals to compare pays, trans and Diags, and it falls back to NORMETOObject.Equals for the base fields. The lazy initialiser for sqlColumnList sorts with NORMETOList.Sort and SqlColumn.CompareName(). The row-value post step checks colValNameSortedList with NORMETOList.NotNullOrEmpty. It then looks for an "xml" column with NORMETOList.SearchList_GetFirstMatching, and if the column is there it calls setMembersFromXml. The file also has using directives for NORMETO_Data, NORMETO_Enum and NORMETO_String. These probably only bring NORMETOList into scope, and nothing else in the file may need them; that still needs checking before they go.

The reason for the change is the wider move to ValneVo. The insurance code and the base-object code are switching the same calls, for example ListEquals, Sort, NotNullOrEmpty, SearchList_GetFirstMatching, InsertIntoSortedList, AddValue and getNewList, and they are dropping the legacy usings. Invoice needs the same treatment, or it is the one file still pulling in the old assemblies. The base-object file already calls normeto.opti.utilities.ValneVo by its full name. I could write the same fully qualified calls here. But Invoice already reaches the rest of its helpers through a using (VelteRix), and other files in the move call ValneVo unqualified. So I'll call ValneVo by its short name. Whether it resolves that way here probably depends on a using that is not visible in these hunks, so I need to confirm VelteRix or another directive brings normeto.opti.utilities into scope, or add one. NORMETOObject stays as the base type and is still used for Copy and the base Equals, so that name has to keep resolving after the three legacy usings are removed.

The behaviour to preserve is subtle in a few spots. ListEquals has to keep its null handling for pays, trans and Diags. I'm assuming ValneVo mirrors NORMETOList, where two null lists count as equal. The sort of sqlColumnList has to keep using SqlColumn.CompareName(), because the comment notes that getFromRowValPost searches name-sorted lists with the same comparer. A different ordering would make the binary search miss the "xml" column. NotNullOrEmpty has to return early on an empty or null list, so Diags keeps its current value when the row has no xml column.

I'll update the XML doc comment on Equals so it names ValneVo.ListEquals and no longer points readers at a type that is gone. Other files in normeto.libs are changing in parallel. Any remaining NORMETOList reference in the project would fail once the old assembly goes, so a project-wide search is worth doing, though that lies outside this file.

For tests, I want equality cases that cover null pays or Diags on both sides, null on one side only, and differing element order. The element-order case should match whatever ListEquals guaranteed before. I also want a round trip where a row with an xml column repopulates Diags, and another where a row without one leaves Diags untouched. Finally, the sqlColumnList ordering should match a CompareName sort.